The import tests in the wizard suite do not exercise the program's real import. They build each wizard page by hand, set the package's file list directly, and then copy files with their own copy of what the main window does afterwards. A fault in the real import path, such as the wrong move flag or scanned pictures left behind in the temp folder, would go unnoticed. I want the file and scanner import tests to go through the real import in a main window, the way a user does it, including picking files in the open dialog.

Right now the import tests build `ImportPage1_Files` or `ImportPage1_Wia` around an `ImportPackage` and step through them with `Walk`. They then call a local `Import(package, dest)` that turns `package.Files` into `FileItem`s and starts a `CopyService` with `package.Move`. Its summary says it does what `ImagingTabControl.DoImport` does, but that is only an imitation. The file test also never uses the page's "Add Files..." button, because it assigns `package.Files` itself. The assertions then check `package.Move`, which is a detail of the package rather than a result the user sees.

I want `Import` to take an `ImportType`, the destination, and one action per wizard page, and to run the real thing. It will point the `FilesTab`/`CurrentDirectory` setting at the destination and host an `ImagingTabControl` in a shown `ProgressProvider` window. After `Initialize`, it calls `tabs.DoImport(type)`. That call shows the wizard modally, so the pages have to be driven from a WinForms timer. On each tick the timer looks for a modal `WizardSheet`, stops itself, runs the next page action, and clicks "Next >", or "Finish" on the last page. After `DoImport` returns, the copy job may still be running. I will pump events while `window.CurrentJob` is a running `CopyService`, with a ten-second limit so a stuck job cannot hang the run. The method returns the box count from `Answering`, so the scanner test can still assert that no box came up.

The catch is `Answering`. Today it clicks a button on every modal form. Once the wizard and the open dialog are real modal forms, it would press their buttons too. I will limit it to message boxes by skipping any `WizardSheet` and any form that contains a `ComboBox`. The file dialog is the only modal form here likely to have one. That test is a heuristic, and it holds only as long as no real message box carries a combo box.

Choosing files needs the same timer trick, because "Add Files..." opens a modal dialog. `AddFiles` starts a timer that finds the modal non-wizard form. It types the quoted, space-separated paths into the dialog's drop-down file-name combo and presses "Open". With the timer running, it clicks the button, then disposes the timer. Whether quoted multi-file names work depends on how the dialog parses that text, and I still need to check that. I could have kept setting the package and calling `DoImport` with it, but the point is to cover the same path a user takes.

Both timers are disposed in `finally` blocks, so a failing page does not leave a timer firing into later tests. `Walk` stays for the wizards that still use it. The class header comment should now say "the program" instead of naming `ImagingTabControl`.

The file test should show that moving the two chosen JPEGs leaves both in the destination and the source folder empty. The scanner test, with two "Acquire" clicks, should show no boxes, two files in the destination, and an empty `MainClass.TempDirectory`. That last check replaces the old `package.Move` assertion and tests what the user actually cares about: acquired pictures are moved in, not left in the temp folder.